The profile text-entry screen no longer builds. It still refers to the edit-profile menu enum and to the font-type enum, and both have been replaced elsewhere. It needs to compile and keep its on-screen keyboard working and its key labels drawn as before.

Right now `Update` returns early unless `ScMenuEditProfile.m_WhichMenu` equals `ScMenuEditProfile.Menu.Text`. The key-label drawing passes `FontMgr.Type.Font1` to `FontMgr.GUILabel`. The edit-profile screen now tracks a `State`, not a `Menu`. The sibling buttons (delete profile, main hand, difficulty) already gate on `ScMenuEditProfile.State.Select`. `FontMgr.GUILabel` now probably takes a plain integer font index, since `ButtonToogle` passes 2 where it used to pass `eFontSize.Normal`. So both references here fail to resolve.

I'll gate the keyboard on `State.Select` and pass index 1 for the old `Font1`. I should check how `State` is defined. If there is no separate text-entry state, the keyboard and the profile buttons now run in the same state, and a tap could reach both. I also need to confirm that index 1 really maps to the font `Font1` used to pick. A test should pin down that `Update` only processes keyboard input in the Select state, and that key labels still render in the expected font.